The AST node classes, TSqlAddTableElement among them, are cluttered with casts that add nothing, such as `(object)` before null checks in member validation and builders. They make simple code hard to read and review. The nodes should check nulls plainly, with validation errors and builder behaviour left exactly as they are today.

In TSqlAddTableElement, member validation casts `@add` and `elements` to object before comparing them with null. It reports "Add" first and "Elements" only if Add is present. The Builder constructor and the build step also cast `origin` and `Origin` to object before checking them. A cast like this only matters when the static type defines its own `==` operator. Then `(object)x == null` skips the overload and checks the reference. So before I drop the casts, I need to confirm that TSqlAddTableElement, the types of Add and Elements, and the origin types probably do not overload `==`, or that any overload they have treats null as reference null. Otherwise the plain check would change behaviour.

I am doing the same cleanup in the other node classes, including TSqlTopClause, TSqlDropIndex and TSqlFulltextCatalogAsDefault, and in other node classes I also remove redundant casts on Copy results and on builder outputs. The tests should pin down the following: a null Add gives ArgumentNullException with parameter name "Add", even when Elements is null too; a null Elements alone gives "Elements"; and a builder created from an origin still copies WithCheckNoCheck and builds through Copy.